A PUT set-encoder request whose settings lack the Video section is not caught by the early validation. It goes further into handling instead of being rejected. Such requests should get a 400 with the "encoder to modify is invalid" result, the same as a missing Encoder, EncoderInfo or Settings.

Right now the guard in the set-encoder handler checks request.Encoder?.EncoderInfo?.Settings for null. If that is null, it sets an InvalidParameters AggregateResult, logs the BadRequest and returns before the pipeline is touched. A payload whose Settings object is present but whose Video is null gets past that guard. Later code that reads the video settings then probably dereferences null or works on half-filled data, so the failure shows up somewhere less clear than a clean 400.

The simplest fix is to extend the same null-conditional chain to Settings?.Video. All four missing levels then share one rejection path with the same result text and log line, and I don't need a second branch. I'll update the comment to list Video too. Other settings sections may need the same treatment, but I'll check that before widening the guard. A test should send an encoder with Settings present and Video null and assert BadRequest, InvalidParameters, and no pipeline call. Tests for a null Encoder and a null Settings should still pass.